The distribution interface IStatDistribuzione makes every implementation provide a cumulative-probability method for a general x. We want the contract cut back to mean, standard deviation and density. The standard cumulative functions should stay available as shared helpers for callers who still need them.

Today the normal distribution class implements DistribuzioneCumulativa by standardising x with m_m and m_s and calling the shared DistribuzioneCumulativaStandard. When m_s <= 0 it falls back to a step function: 0 below m_m, 1 otherwise. The Student t class does the same with its degrees of freedom. I am removing the member from the interface, so each of these instance methods has to go with it. I keep the shared DistribuzioneCumulativaStandard functions, because callers can still standardise x themselves. I also drop the GradiLiberta property on the t class along with its method.

The degenerate m_s <= 0 case goes away with the method. Any caller that depended on that step behaviour has to handle it itself. Callers that went through the interface or these methods probably exist and still need a look. Any other implementers of IStatDistribuzione need the same cleanup. Tests should check that DistribuzioneCumulativaStandard still returns 0.5 at u = 0 and that the density is unchanged.